The backend test fixture decides whether to give the EFI server a fresh port by checking whether something answers on the current EFI port. Any unrelated listener on that port fools it. The fixture should pick a new port unless this test process has already started the EFI server itself.

Today the fixture sets a free backend and printer port every time. For the EFI server it only picks a free port when `Listening(Servers.EfiPort)` is false. `Listening` opens a `TcpClient` to 127.0.0.1 on that port and treats any successful connect as "our server is up". That cannot tell our EFI server apart from any other process bound to the same port. When something else holds the default port, the fixture keeps that port, and `Servers.StartAll()` then probably fails to bind it, or the tests talk to the wrong service. The probe also costs a real connection attempt per fixture.

What I actually want to know is whether this process already holds an EFI server instance. `Servers` keeps that in a private static field, `_efi`, so I read it through reflection with NonPublic and Static binding flags. If it is null, I assign `FreePort()`. Otherwise I leave `EfiPort` alone, so a server started by an earlier fixture keeps its port. I could make the field public, but reflection keeps `Servers` untouched.

Reflection ties the check to the field's name. If `_efi` is renamed, `GetField` returns null and the fixture throws instead of quietly probing. The helper becomes unused, so it goes, and `System.Reflection` is needed. A test should pin two things: a second fixture in the same process keeps the first EFI port, and a foreign listener on the default port no longer stops a fresh port being chosen.